The configuration class keeps the folder holding the executing assembly in a field named aaa, which says nothing about what it holds. The field should have a descriptive name so the constructor's path-building code reads clearly and is easier to maintain.

Today the class has a string field initialized from Path.GetDirectoryName of the executing assembly's Location. The constructor then uses Path.Combine to join that folder with strConfigFileName, the assembly name plus ".config", which makes the file name absolute. The only problem is the field name aaa. It reads like a leftover placeholder, and it gives no hint that it is the configuration folder. This is a pure rename, so I'm calling it strConfigFolder to match the str-prefixed strConfigFileName next to it. That prefix style is how the neighbouring fields are named.

Behaviour must not change. Field initializers still run before the constructor body, as the existing comment notes, so the folder is set before Path.Combine uses it. The field is private by default, so it probably has no users outside this class, but I'll search for any other use of aaa to be sure. The same cleanup is renaming unclear identifiers in other files too. No new test is needed beyond checking that the config still resolves next to the assembly.